The pay formula window has no record list in the main window, unlike Employees and Device Management. Users cannot see their saved formulas there, pick one to reopen it, or delete the one they picked after a confirmation prompt. Formulas should appear in the main window's list under their names. Picking one should load it for editing. Deleting a picked formula should first ask "are you sure" and then refresh the list so the formula is gone. This would make formulas behave like the other record windows, and it stops a formula from being deleted without confirmation.

Right now the main window fills `listRecords` only for menus found in its `sources` dictionary, and that holds just Employees and DeviceManagement. Each item is labelled `emp_pin` plus the employee for an `Employee`, and `ToString()` for anything else. `Delete()` asks for confirmation only when an item is selected and a window-side deleter exists for the current menu. In every other case it calls `Action.DeleteData(false)` straight away, with no prompt. So the PayFormula window gets no list, and even if it had one, a formula delete would skip the confirmation because formulas have no entry in `deleters`.

I'll add a PayFormula source that returns `new FormulaBLL().GetMainFields()`. In the label logic I'll show `formula.Name` for a `Formula`, because `ToString()` is probably not a readable name for it. I still need to check that `GetMainFields` fills in `Name`. I won't add a formula deleter, because the formula module's own `DeleteData(false)` already deletes the loaded formula. Instead I'll change `Delete()` so the prompt depends only on whether something is picked. It will then try the module first, and fall back to a deleter looked up with `TryGetValue`, but only when an item is picked and the module declined. This keeps the employee and device paths as they are, and it gives formulas the prompt without a second delete routine.

Edge cases: with nothing selected, the module still deletes without a prompt, as it does today. If the user answers No, the method returns before touching anything or refreshing the list. The fallback runs only when there is a selection, so the indexing into `SelectedItems[0]` stays guarded. `ListRecords()` runs after every attempted delete, so a deleted formula drops out of the list.

The payroll test should drive the window the way a user does. It should create a formula through the main window's new and save actions rather than calling module methods, then reopen it by picking its name in the list. An edit must save as an update, so `isNew` is false. The delete should go through the main window's delete button, answering Yes in the `FrmConfirm` dialog. After that, `GetFormula` must return null and `listRecords` must hold no item with that name. I'll reuse the helpers in `HrUi` (`Act`, `Pick`, `Answering`, `On`, `Press`) by importing them statically.